The AC motor config calculation mixes speed units. The maximum fan and motor speeds are not held consistently in electrical rad/s, so the fan config sent to the device gets a wrong OmegaMax. Speeds should be handled the way the PM calculation handles them.

Today ConfigCalc_AC's RPM_MaxFan and RPM_MaxMotor setters convert mechanical rpm to electrical rad/s. Their getters, though, only multiply the stored omega by MarginFaktor, so reading back does not return rpm. Loading a motor config writes "RPM Max" straight into omega_MaxMotor. Nominal_Omega_AC is 3000 / pp, which is not in rad/s, and T_fan hides the mismatch with a 9.549 and pp factor. I plan to keep every omega in electrical rad/s, as ConfigCalc_PM does. The getters convert back to rpm, the loader goes through the RPM_MaxMotor setter, Nominal_Omega_AC is converted, and T_fan divides by omega_Max directly. The stored omegas depend on pp, so the pp setter has to rescale them. Otherwise a later pole-pair change would quietly shift the maximum speeds.

The test should pin the fan config output. With RPM_MaxFan at 2800 and pp 2, GetFanConfig should write OmegaMax as 2800 · 2π / 60 · 2. The expected value carries no margin, so I still need to check what MarginFaktor is in this fixture and how OmegaMax gets written. I will also check that converting 95 from Up per rad/s to Urms per KRPM at pp 2 and back again returns 95.